Saving an expense claim with an attachment only works when the SQL Server machine can open the attached file at the same path the client sees. On any other setup the save fails with a "Cannot bulk load" error and no claim is stored. Attachments should be read on the client and stored in full, whatever their size, and a failed save should tell the user which file caused the problem.

Both expense entry forms build an insert into tbl_expenses that selects BulkColumn from Openrowset(Bulk '<picfile.ImageLocation>', Single_Blob). The path is quoted into the SQL with EscapeSql or SqlText, but the file is read by the server process, not by the client. When the server cannot see that path, SQL Server rejects the statement with "Cannot bulk load", and the user gets that raw error. The attachment is just the file's bytes, so the client can supply them itself.

In both forms I keep the insert statement and its column list and only change the source of attachment. It becomes @attachment, bound to a SqlParameter holding File.ReadAllBytes(picfile.ImageLocation). The other columns stay as they are. DataAccess.ExecuteSQL has to accept that parameter, which still needs a look, and the employee form needs System.Data.SqlClient. Size is the main edge case. A pdf or Word file can easily be over 8000 bytes, so the bytes must reach the column as varbinary(max) and not be cut off at a fixed length.

For tests, the ViewDoc case should write a document padded well past 8000 bytes. It should then check that the stored attachment equals File.ReadAllBytes of the file, along with the extension. In the failing-save test, the single message the user sees should now contain the file's name rather than "Cannot bulk load", because the client-side read probably fails first. No row may be inserted.